The panel layout loop in SidePanelsContainer is harder to read than it needs to be. It uses a terse name for the current column and copies the computed panel height into a redundant local. Tidy it so the intent is obvious, and keep the layout behaviour exactly the same.

Right now the layout walks over `columns`, and for each one it stores the current column in `cc`. It computes `h = 1f / cc.Count`, then for every panel it copies `h` into `ph` and uses `ph` for both the resize height and the vertical offset increment. `ph` never differs from `h`, so it is just noise. `cc` says nothing about what it holds. I'll rename `cc` to `column` and use `h` directly for the `ResizeTo` height and the `p` increment. I'll keep the `posX` choice, the 500 duration, `Easing.OutQuint` and the existing comment about empty columns unchanged.

This is a pure refactor. The arithmetic is identical, and the empty-column case still skips the inner loop, so the division by zero is still never used. Nothing else needs to change. A layout test, if one exists, should keep passing unchanged. It could check that three panels in a column end up with heights of about 0.333 at y 0, 0.333 and 0.667.